The Backgammon game does not build or start as things stand. It still imports a rules namespace that no longer exists. It calls the Wombat initializer in a way that does not resolve. Nothing registers the loading screen, main menu, setup or board screens, or starts on the loading screen. The game should compile, then open on the loading screen and proceed to the menu or a saved game.

BackgammonGame imports Backgammon.GameModel.JalleraRules, which other files are also dropping, so the import has to go everywhere. SetupElbeRex calls WombatLib.Initialize unqualified. Another file has a `using WombatLib;` directive, which probably makes the bare name ambiguous with the Wombat namespace's class, so I'm qualifying it as Wombat.WombatLib.Initialize. The class also lacks a constructor that wires up screens. SaladGame now offers a string indexer to register components, StartTransition, and AddLoadStep. I'll add a constructor that registers loadingScreen, mainMenu, gameSetup and gameModel. It then transitions to loadingScreen and queues LoadSavedGame followed by SetupElbeRex.

The registration order matters. StartTransition looks the name up through the indexer, so the loading screen must be registered before the transition starts. Otherwise next would be null. Since current is null at construction, the first transition simply fades in. Load steps run one per frame in order, so the saved game loads before Wombat setup. GameModelUI is still a stub, so a test should only check that the game starts on the loading screen and reaches the menu or the board.